When the user picks a different Python with Alt+Shift+Y, the status bar text shows the new version. The screen reader, though, still announces the status bar item by its old name. The spoken name should always match the visible "Python x.y.z", so blind users hear the version actually in use.

The status bar label pythonLabel gets its Text set when Python is first found and again after a manual choice. Its AccessibleName is apparently not updated in either place, so the screen reader may announce a stale or default name. I want both places to set AccessibleName to the same "Python " plus version string. In the choose path, I can copy Text into AccessibleName right after assigning it. That is simpler than adding a helper, and it keeps the two strings from drifting apart.

The existing test already covers picking a file that is not Python 3, where the setting must stay unchanged. I'll extend it with a fake interpreter: a shell script named python3.99 that echoes its path and then "3.99.0", made executable with chmod. The test answers the Open dialog with that script, presses Alt+Shift+Y, and asserts that pythonLabel's AccessibleName equals "Python 3.99.0". That proves the spoken name follows a successful choice, not just the first detection.